After VBBusinessManager.Destroy, reading BusinessProxy rebuilds the manager and hands back a fresh proxy, but the static Business still has no usable value. Callers that go straight to VBBusinessManager.Business after a reset, or on first load, get nothing. The manager should always come up with its own business ready alongside the proxy. Destroy should also release the process handles it collects.

The private constructor only creates `_businessproxy` as a new `UFPortalProxy.BusinessProxyClass` and empties `_businesses` into a new Hashtable. `_business` is never assigned there, so `Business` stays null until something else fills it, and that includes the rebuild after Destroy. The simplest fix is to fill `_business` from `_businessproxy.GetNewBusiness()` right after the proxy exists. I prefer this to creating the business lazily in the `Business` getter, because the constructor already serves as the single reset point that the BusinessProxy property relies on. That keeps proxy and business built together.

In Destroy, each UFPortalProxy process gets `Kill` but the `Process` object is never disposed, so its handle stays open. I'll call `Dispose` after `Kill`. The header comment and the BusinessProxy summary need to say that a business is built too. The existing test that checks a new proxy after Destroy should also assert that `VBBusinessManager.Business` is non-null, which pins down the rebuild path.